The CAD editor view model no longer builds. `CadEditorViewModel` is split across many partial files, and several of them declare the same private fields, such as `_session`, `_hphEdit`, `_hpdEdit` and `_hphResult`. Some files also declare the same static members, such as `HeadphoneStandInstallSteps`. The compiler rejects these repeated definitions. I want the class to compile again, with every member defined exactly once and no change to how the headphone stand, holiday pendant or other template editors behave.

In C#, all parts of a partial class share one member scope. When several files each declare `_session` as a readonly `CadDesignSession`, or declare their own `TemplateEditSession` fields like `_hphEdit` and `_hpdEdit`, the result is duplicate-definition errors, not separate copies. In this file the headphone stand section declares `_session`, `_hphEdit` and `_hphResult` at the top. Further down, the holiday pendant section declares `_hpdEdit` again. Other partial files carry whole blocks of the same edit-session fields, some nullable and some not. The fix is to keep one declaration of each member and delete the rest. I am not renaming or merging fields, because every feature already reads these members under the same names, and a rename would ripple through all the template editors.

For each field I delete here, I still need to confirm exactly one declaration survives somewhere in the class. That declaration should carry the nullable `?` annotation, because the code here tests `_hpdEdit is not null` and uses `_hpdEdit?.InstanceId`. `_hphPanel` stays in this file. `HeadphoneStandInstallSteps` needs a look: it is probably defined again in another part, but if it is unused I should check that no binding or caller refers to it. Then the other partial files that repeat the same blocks need the same cleanup. The test here is that the project compiles with no duplicate-member errors. Opening and closing the headphone stand and holiday pendant editors should still work as before.